The test code in Lorledor.Work still uses `using` aliases that rename ordinary types. In the servers-panel test, `System.IO.Path` is renamed to a lowercase `path`. Other test files rename `SessionPage`, `WorkThread` and `SessionInfo` to names such as `WorkPage`, `IWorkTreeNode`, `ThreadNodeTag` or `Chat`. Readers have to look up what each alias means, and a lowercase alias reads like a local variable. These files should refer to the real types by their own names, with no change to what the tests do, so they read like the rest of the code.

Today this test file declares `using path = System.IO.Path;` and calls `path.GetFullPath` and `path.Combine` throughout. It uses them to make `state.Folder` absolute, to build the two files it writes before the thread is created, to embed a file path in the argument to `AddNowAsync`, to read one file back after the server is switched off, and to pick where the screenshot bitmap is saved. The alias adds nothing: it points at a static class in the same namespace that `File` already comes from, so the code only renames a familiar type.

The trouble is readability, and the lowercase form makes it worse. `path.Combine(...)` looks like a method call on a local variable or field named `path`. In a test method that builds file paths, someone will probably add a local of that name at some point. That local would then hide the alias inside its scope, and the next person would see confusing build errors. The other files in this cleanup have the same habit with type aliases such as `IWorkTreeNode` for `WorkThread`, `WorkPage` or `WorkConversation` for `SessionPage`, and `Chat` for `SessionInfo`. An `IWorkTreeNode` that is really a concrete class invites wrong guesses about interfaces. So I want every file to use the real type names.

In this file the fix is to delete the alias and change each `path.` to `Path.`. The unqualified `File` already compiles here, so `System.IO` is probably in scope, either through a using directive above the lines I am touching or through implicit usings. I still need to confirm which one, so that `Path` resolves without me adding anything. I prefer the bare `Path` over writing `System.IO.Path` in full at each call site. The full name would be noisy in calls that are already long, and the other files are also moving to short names, such as dropping `System.Threading.Tasks.Task` in favour of `Task`.

The edge case I care about is name collision. The file imports `Lorledor.UI`, and it sits in `Lorledor.Work`. If either namespace, or any other imported namespace, declares its own type or member named `Path`, the bare name becomes ambiguous or binds to the wrong thing. That needs a check before I rely on it. I also need to check that no local or parameter called `path` exists in this method. If one does, it was shadowing the alias all along, and whatever it referred to would need a closer look. The `Module.ʘ(...)` arguments stay exactly as they are, so each file name passed to `Combine` is unchanged.

The other files get the same treatment with the type aliases: each alias is removed and its uses become `WorkThread`, `SessionPage` or `SessionInfo`. That covers pattern matches like `n.Tag is WorkThread t`, the cast on `SelectedNode.Tag`, and the declared type of `page`. One file also drops `using BriteVan;`, so I should confirm nothing there still depends on that namespace. For the type aliases the risk is small, since each alias named the same type that replaces it.

No new test is needed because behaviour should not change. What matters is that the project builds cleanly, with no ambiguity warnings about `Path`, and that this servers test runs as before. It should write both files into the absolute folder, add the server using the combined file path, read the second file back, and save the screenshot to the same location.